The static class that holds the script engine's sentinel values (xguQ for a value that could not be read, NULL_VALUE for a null held by a data set) has the opaque name zxxZ. Readers cannot tell what it is. It should get a descriptive name, with behaviour left as it is.

In this file the type-name helper returns "null" when obj is reference-equal to zxxZ.xguQ. The assignment path throws OZScriptException saying "'null' value assignment is illegal" when rval is that same object. Both checks compare by reference against a shared readonly object. Because the sentinel is recognised only by identity, renaming its holder cannot change any comparison, as long as every reference points at the same static field. I'm renaming zxxZ to ScriptValueMarkers and keeping the member names xguQ and NULL_VALUE. Renaming the members as well would touch many more call sites, so that is better left to a separate step.

Every use has to move together or the build breaks. That covers the null-literal node that pushes xguQ, the missing-dataset and server-parameter nodes, the inequality comparisons, the getdata helpers and OZObjectToVariant, and the NULL_VALUE checks in OZGroupedDataSet. The doc comments that name zxxZ need the same update. A test should pin two things down: the type name of the null constant is still "null", and assigning it still raises the same error.